In a fresh game, or after the building state is reset, nothing has a lodge yet, and code that asks the building manager for houses runs into a missing lodge entry and reports errors. The houses query should work from the first frame, before any lodge is built, and again after a reset.

Today the manager builds `buildings` as an empty `DictionarySet` keyed by `BuildingType`. The reset path calls `buildings.Clear()`, which empties it again. `Houses()` hands out the lodge set itself, but that set only exists once a lodge has been added. Before then a caller probably gets nothing usable or hits a missing-key failure. Early gameplay, such as laying rail and placing a cart with no lodge in the world, can then end up in `GameStart.errors`.

I could make `Houses()` fall back to an empty set. But callers receive the set itself and may keep it, and I want that reference to stay live. So I seed `buildings.dictionary[BuildingType.Lodge]` with an empty `HashSet` at construction and again right after `Clear()`. I still need to check that adding a lodge reuses an existing set and does not replace it. A no-lodge scenario, like the rail cart test, should run with `GameStart.errors` empty.